The names in our unit vocabulary no longer say what they mean, and the 3D model code shows it most. Nations are two-letter codes (Ru, Ua). The domain for water units is called Naval in some places and Sea in others. Several unit classes are named for something other than what they draw: MissileInfantry draws a crew with a crate, FpvDrone draws a prone figure with a long barrel, and Recon draws a jeep. The tube helper's yOffset argument actually sets the radius at the far end of the tube. Rename all of these to plain, accurate names across the game so that the code reads truthfully. The models and visuals must look exactly the same afterwards.

The model factory switches on UnitClass and picks a builder for each case. Recon builds a Jeep. MissileInfantry builds two soldiers with fixed yellow helmets, plus a pad and a crate lid in team colour. FpvDrone builds a prone crew figure with a long thin piece on two short legs, and a standing soldier beside it. The remaining cases include RocketArtillery, Sam, AttackHeli, FixedWing, Loitering, Warship, NavalDrone, Supply and Mine. Several of these names no longer match the geometry, and they tell a reader nothing useful. Nation checks compare against Nation.Ru and Nation.Ua. Supply units check Domain.Naval to choose between a transport ship and a truck.

I am renaming the enum members in the core types, and this file has to follow those renames. The nations become Russia and Ukraine, which matches the localisation keys already used in the stats panel ("nation.team.Ukraine"). The domain becomes Water. In the game-screen code it currently appears as both Naval and Sea, next to Ground, so I am settling on Land, Air and Water everywhere, including the ground-trail test and the domain strip in the unit panel. The unit classes become JeepInfantry, Engineer, Sniper, AntiAir, Helicopter, Plane, Drone, Ship, SeaDrone, Transport and NavalMine. These names describe what each case actually draws. The engineer name also fits the existing mine-slot code, which already talks about an engineer. The Supply comment changes to Transport as well, so that it does not describe a class name that is gone.

I prefer a clean rename over adding aliases or obsolete members. Aliases would leave two names for one value, and the switch here would stay confusing. Because these are enum members, the compiler will flag every reference I miss, which makes a straight rename fairly low-risk. Serialized data is another matter. If unit types or saves store the enum as text, the old names would stop parsing. The unit definitions, any JSON or save loaders, and the localisation keys built from enum names (for example "domain.{type.Domain}") all still need a look and need their strings updated to match.

The helper ModelBuilder.Tube has a named argument, yOffset. Every call passes a small value, such as 0.05 on the heli tail boom and 0.03 on the plane fuselage. That value is used as the radius at the far end, which is why the tail boom reads as tapering to 0.05. I am renaming the parameter to endRadius. The calls in Helicopter, Plane and the two Drone variants use it by name, so they change with it. Any other callers elsewhere probably need the same edit. Since the value keeps its position and meaning, the geometry is unchanged.

The other files change alongside this, for consistency: GamePhase.Play becomes Movement, and AnimateAttackAsync becomes AnimateFireAsync. Because this file's only changes are renames, nothing visual should shift. The colours, sizes and branching conditions all stay the same. One example is the gepard cabin height of 0.26 against 0.2, which now keys off Nation.Ukraine. Another is the Harpy branch on MaxRange, which stays as it is.

For tests, I want a check that UnitModels builds a model for every UnitClass value without throwing, and that the air classes (Helicopter, Plane, Drone) return a nonzero last value. I also want a check that a Transport in the Water domain takes the ship path while other domains take the truck path. If the unit data is loaded from text, a test that loads it and resolves every nation, domain and class will catch any stale name left in the data files.